When the shop closes with customers still browsing or waiting to buy, the closing fadeout can be triggered twice, because each turned-away buyer already kicks off the fadeout check. Separately, once more customers queue at the register than there are register points, the game indexes past the end of the register points and throws. Closing should fade out exactly once, and any number of queued buyers should be handled without errors.

In the close-shop path, every customer that is not leaving or buying gets their coroutine stopped and is sent through CustomerImpatientLeave. Then TryClosingFadeout is called unconditionally. CustomerImpatientLeave probably already attempts the fadeout once the last buyer is gone, so when at least one buyer is turned away the fadeout gets triggered a second time. I'll track whether any buyer was turned away in that loop and only call TryClosingFadeout directly when none was. If nobody was sent away, the explicit call is still needed. I should check that CustomerImpatientLeave really reaches the fadeout in every case, or closing would stall. A test should close the shop with zero, one and several pending buyers and assert the fadeout happens once.

In the queue code, the register point is picked with checkoutQueue.Count - 1. The existing comment notes there are three points, so a fourth queued customer goes out of range. Capping the queue would turn buyers away, so I'll clamp the index to the last point and let extra customers share it. In the else branch the customer may already be in the queue and is not added again. There, Count - 1 gives the tail slot, not that customer's slot, so I'll use checkoutQueue.IndexOf(customer), clamped the same way. Tests should queue more customers than there are points and confirm there is no exception and each customer gets its own slot or the last one.